On a root RentadexNode, SetParentNode throws because there is no parent wrapper to overwrite. RemoveChild also throws when the node never had children, or when any existing child's Item is null. Both calls should just work: a root node should get its parent, and a missing or null child should not crash the removal.

Right now SetParentNode writes straight to _parentNode.Item. When the node was built without a parent, _parentNode is null, so that write dereferences null. The doc comment even says it throws. I'll keep the overwrite behaviour for nodes that already have a parent wrapper, because other code may hold on to that wrapper. When there is none, I'll create a new RentadexNode<T> around the given item instead of failing. RemoveChild has two faults. _children is probably only allocated on the first AddChild, so calling FirstOrDefault on it can hit null. The lambda also calls e.Item.Equals(child), which throws when a child's Item is null.

I'll use a null-conditional on _children and the static Equals(e.Item, child), which handles null on either side. Then I'll update both doc comments to match. The tests need to cover three things. A root node gets a parent that GetParentNode returns. Removing from a node with no children does nothing. With a null child and "folder" added, removing "folder" leaves only the null child.